The generated Android binding code refers to its own types with partly qualified names such as Com.Newrelic.Mobile.Fbs.Hex.Thread, Com.Newrelic.Agent.Android.Tracing.TraceMachine or Com.Newrelic.Agent.Android.Payload.Payload. C# resolves these relative to the enclosing namespace. If any type or namespace named Com becomes reachable closer in scope, the bindings stop compiling or bind to the wrong type. These references should resolve from the global root in every file so the binding builds reliably wherever it is consumed or extended. Runtime behaviour must not change.

Today the Thread binding in Com.Newrelic.Mobile.Fbs.Hex declares return types and generic arguments with the bare dotted name Com.Newrelic.Mobile.Fbs.Hex.Thread or Com.Newrelic.Mobile.Fbs.Hex.Frame. That covers __assign, both GetRootAsThread overloads and the two frame accessors. Each method looks up its JNI member by the "name.signature" id, invokes it, and wraps the returned handle with Java.Lang.Object.GetObject<T> using TransferLocalRef. Other references in the same file, such as global::Java.Nio.ByteBuffer and global::Java.Lang.Object, already carry the global:: prefix. So the file is inconsistent, and the unprefixed names are the weak spot.

The cause is ordinary C# name lookup. Inside namespace Com.Newrelic.Mobile.Fbs.Hex, the first segment Com is searched outward from the innermost scope. It is not resolved from the root. Any type or namespace called Com declared in one of the enclosing namespaces, or in a nested scope, would capture the name. The lookup would then fail or land on the wrong symbol. A binding library gets merged into other projects and sits beside other generated code, so that kind of collision is realistic. It also shows up as confusing compile errors deep in files nobody edits by hand.

The fix is to prefix every such type reference with global::. That covers method return types, including the nullable Thread? on GetRootAsThread, and the type arguments to GetObject<T>. I prefer this to adding using aliases or renaming anything. global:: is already the convention for the Java and Android types here, and it changes no semantics. The Register attributes, the JNI signature strings, the KeepAlive calls in the finally blocks and the handle-ownership flags stay as they are. Only how the compiler resolves the type names changes, so marshalling and reference lifetime are unaffected.

The same pattern repeats across the binding. The IHarvestConfigurable interface uses the bare name in its n_GetConfiguration and n_SetConfiguration callbacks and in the Configuration property type. PayloadReporter's native callbacks do it too, as do Trace.TraceMachine and the static log field getter in the instrumentation code. All of these need the same treatment so the whole library compiles under one rule. In the instrumentation getter the receiver Java.Lang.Object is itself unprefixed. Fixing only the generic argument there is enough for the Com problem, but that receiver probably deserves a look later. The IHarvestConfigurable interface also picks up global::Java.Interop.IJavaPeerable as a base, and I should confirm that compiles alongside IJavaObject. I still need to search the remaining binding files for other bare Com. references.

There are some edge cases. The obj parameter in the two-argument GetRootAsThread is typed simply as Thread?. Inside the Thread class, that simple name binds to the enclosing class before any imported System.Threading.Thread, so I can leave it. The nullable annotations and the trailing ! on the PayloadReporter callbacks must survive untouched, or the nullable warnings shift. The string passed to the Register handler connector names the interface by its CLR name without global::. That is a runtime string, not a C# reference, so it must stay as is.

For verification, the binding should compile when a consuming project defines a conflicting type or namespace named Com in scope. A test assembly containing such a declaration next to these namespaces would pin that down. Existing behaviour should be checked as well. GetRootAsThread on a finished buffer should still return a usable Thread wrapper, and the Harvest and Payload callbacks should still route into managed overrides. A null payload should still arrive as null in IsPayloadStale.